When a page fails to convert, the Thermomark print path does not notice. The native driver calls that turn a bitmap into a raster, merge the page rasters of a multi-page job, and convert a raster into a printer file all return a status code, and the code ignores it. A failure shows up only if a later step happens to throw, or it does not show up at all. Any failed conversion step should fail the job, and the error should point to the log or file that explains why.

Right now the method calls `drv.ImageToRasterBitmapFile`, then `drv.MergeRasters` for a multi-page job, then `drv.RasterToCab`, and discards the return value each time. A comment even admits that a conversion failure surfaces only if later steps throw. So a missing or broken raster can pass through silently and yield a bad or empty print file, while the job still looks healthy. The fix is to treat any non-zero return as a failed step and throw an `IOException`. That fits the existing I/O-style failure path, which probably marks the job as Error further up; that still needs a look. Each message names the step's log file (`rasLog`, `logPath`) so the cause can be found, and the merge message names the target raster, since the merge has no log.

The merge needs care. `ResetPrintJob(jobId)` runs right after the merge to clear the raster list for that job id, and that cleanup should still happen when the merge fails. Otherwise a reused job id would keep stale entries. So I store the merge result, reset, and only then throw.

A test should pin down the merge failure through the queue. Add the first page of a two-page job, delete that page's cached `-1.ras` from the job dir, then add the last page. The queued job should end in the `Error` state instead of `Completed`.